The tolerance used to decide whether a pick lands on a member end is a double, yet it is named with an "n" prefix that suggests an integer count. This misleads readers of the end-pick logic. The name should follow the project's prefix convention for doubles, with no change in behaviour.

In the pick handling for a StructSection, a local double set to 1.0 works as the snap distance. The picked point counts as on the start end if StartPositionWCS() is closer than that value, or on the far end if EndPositionWCS() is. The variable is called nTorr. The nearby code uses prefixes such as sctn and secJoint, and an "n" prefix usually marks an integer or count, so the name tells the reader the wrong type. I am renaming it to dTorr so the prefix signals a double.

This is a rename only. The value stays 1.0, both comparisons keep the strict less-than, the start end is still tested before the end, and the same SecondaryJoint checks follow. Both uses of the variable are in this method, so nothing else needs to change. Building is enough to confirm it. Any existing test on end-pick behaviour, probably just inside 1.0 versus exactly at 1.0, should pass as it does now.